Several test suites need to keep the hero out of harm's way while they watch monsters or wait on timers. Each one does this its own way. GameplayTests has a private helper, and EndTests sets the hero's state and god-time by hand. The protection should be defined once, in the shared test session, so every test grants it the same way and a change to it only has to be made in one place.

Right now GameplayTests has a static Protect() that sets GameSession.hero.nUserState to 15 and pushes n64UserGodTime to DateTime.Now.Ticks plus 600 * 10000000L, which is about ten minutes in ticks. EndTests writes the same two assignments inline after the hero's state drops back to 0. That is two copies of a magic state number and a tick formula. If the protection rule changes, one copy will probably drift from the other. GameSession already exposes the static hero and rules accessors every test uses, so a public static Protect() there fits naturally. Keeping the helper private to GameplayTests and copying it into EndTests would just move the duplication around.

I'll move the method, along with its comment, into GameSession as a static method that uses the hero property. Then I'll replace the three call sites in GameplayTests and the inline block in EndTests. Behaviour must stay identical. The god-time is still measured from DateTime.Now at the moment of the call, so the loop in the special-button test that re-protects on every pass still refreshes the window. No new test is needed, because the existing gameplay and end tests exercise the helper. They should pass unchanged, which shows the hero still survives while monsters are summoned and waited on.